The job tests for account setup, renaming, portal linking and settings call the user and settings managers directly. They prove that the managers talk to the server. They do not prove that a player can do any of this through the game's screens. Nothing checks that the friends window's name form is wired up, or the settings window's buttons, toggles and popups. A broken link between a button and the manager would go unnoticed.

Rewrite these jobs so each one is driven the way a player would drive it, through the windows, forms and popups. Each job must still check what ends up on the server and in the game.

Today each of the four jobs goes straight to a manager. Job 2 sets `UsernameValidated` to false, then awaits a `ValidatedCredentialsMessage` from `users.SetAccount("Grok", "flint")`. Job 3 casts `IUserManager` to `UserManager` and awaits `ChangeUserName`. Job 4 awaits the `ShowPopupMessage` from `ConnectPortalAccount`. Job 5 flips `SoundEnabled` and calls `SaveSettings` itself. Every assertion is on the result of those calls, so the windows the player actually touches are never exercised. The cast in Job 3 also reaches past the interface, which is a sign the test is testing plumbing rather than a job.

I want each job to start from `MenuButtons`, either `ShowFriends` or `ShowSettings`, and then work the window's own controls. To support that I need two small helpers. The first taps a `Toggle` by calling `OnPointerClick` with a `PointerEventData` on `EventSystem.current`. I prefer that to setting `isOn`, because it goes through the same path as a real tap. The second waits for the popup of a given notification type: it uses `Acts.Popups` filtered by `PopupType`, runs until the first button's `Notification` is set, and hands back the component together with the `ShowPopupMessage`. `Acts.Press` can then act as its OK.

For Job 2, the friends window should show `SetAccountNotification` to a user whose name is not validated. I take the login already stored on the server as a name that is certainly taken, and submit it with `SubmitName`. The form should then show `TxtNameInvalid` and clear `InUsername`. Then I enter "Grok" and `Submit`. I wait for the server login to change, and assert `UsernameValidated` both in the game and in the server's settings. I drop the password check, since this form does not set a password. At the end the friends window is closed through a `Navigate` Close message.

For Job 3, I seed the stored login with the server's credentials, open `ChangeUserNameNotification` from `ChangeUserNameButton`, type the new name and press OK. I then check three things: the game's user name, the server login, and that `HasOldLoginData` gives both the new name and the unchanged password, so the next start still logs in. Job 4 loops over `PortalLoginButton` and `RegisterButton`, fills each form and presses OK. It expects exactly one popup titled "popup_portal_connection_error_title" with the FailedUnknown content, and no stored portal login. It closes all popups between the two rounds.

Job 5 is the broadest. It taps the sound toggle and the popup-notifications toggle, and clicks `NextAvatarButton`. The expected avatar comes from `GetAvatars`, indexed past the current `AvatarId` with a modulo so the last avatar wraps around to the first. I wait for that avatar on the server, then assert `SoundEnabled` false, `PopupNotificationFilterLevel` equal to 1, and a volume of 0. Then the e-mail popup gets an address and the account password, and I wait for the server's e-mail to change. Cleanup taps both toggles back, waits for sound on and a volume of 1, closes popups and the window. This keeps later jobs independent of the order they run in.

Elsewhere, the window fields the tests use (`ChangeUserNameButton`, `SoundToggle`, `InUsername`, `TxtNameInvalid` and the rest) have to be reachable from the tests. I still need to look at whether `Acts` and `Host.Click` already offer what I call on them. I also need to check that the test server refuses a taken name and handles an e-mail change. The tests should pin down, above all, that each control reaches the server and that the game state follows.